The PgBlob provider has no tests for writes and reads against a real database. We want write tests (put, patch, flush, then load) and a read suite (search, count, load over a seeded index) that can confirm flushed documents leave nothing pending. The shared test helpers cannot do this cleanly today, so each test would repeat the same setup boilerplate.

TestDb's ScalarAsync takes a connection and a raw SQL string and returns the first cell. It has no way to pass parameters. To check whether an index still has rows in its pending table, I need to filter by index name. Splicing a generated index name into the SQL would work, but binding it as a parameter is cleaner. So I will give ScalarAsync an optional params array of name/value tuples and add each one to the command. Existing callers keep compiling unchanged. On top of that I will add a small helper that counts the rows of a given search_engine_blob table joined to indexes by the index name. Only the table name is interpolated, and it always comes from test code.

Both new suites also need a provider with a fresh index of given fields, sometimes with options such as small partitions. I will add a helper that builds a PgBlobProvider on Connection, creates an index named by NewIndexName, and returns both. The caller owns disposal. The write test should pin down that pending is empty after FlushAsync.